In the log-text splitting loop, the variable `linecount` does not hold a count. It holds the index where the next line break starts, so anyone reading it will misunderstand the code. It should get a name that says what it holds. Behaviour must not change.

Inside the loop that takes at most four pieces of `log.Text` (the parser allows up to three line breaks), `linecount` takes the result of `IndexOf(Environment.NewLine, linestart)`. That is the position where the next newline begins, or -1 if there is none. It feeds the `>= 0` check and the length passed to `Substring`, which is that position minus `linestart` plus `Environment.NewLine.Length`. It also moves `linestart` past the break. Nothing in this code counts lines, so the name misleads. `lineend` pairs naturally with `linestart` and describes the value correctly.

The fix is a pure rename inside this method, and its declaration stays initialised to 0. I'm leaving the Japanese comments and the loop bound alone, so the change is purely about naming. Neighbouring code has similarly vague names, such as `rebit`, `reffs`, `tmp`, `tmpi`, `check2` and `val5`, and those are being renamed alongside. No new test is needed. Existing tests of splitting into pieces, including text with no newline, a trailing newline, and more than three breaks, should still pass unchanged.